The USB logger form has the same block of wait-for-reply logic copied into three separate device-insert handlers. Each copy pumps messages for up to 5 seconds until the parameter reply sets loadData back to true, drops the logger if no reply arrives, and then resets the flag. Only one copy carries an explanatory comment. Because the copies can drift apart, a fix to the timeout or the disconnect handling could easily be applied to one path and missed in the others. The behaviour should live in one place, with unchanged results for users.

Right now three insert branches (in the USB configuration handler and two later handlers) each contain the same loop. It records DateTime.Now, calls Application.DoEvents while loadData is false and fewer than 5 seconds have passed, then calls _Device.DisConnect and nulls _Device if loadData is still false, and finally forces loadData to true. The copies are identical apart from the comment on the first one. So there is no behaviour bug, only duplication. The risk is that the timeout, or the way a non-responding or failed-challenge logger gets dropped, gets changed in only one place.

I'll move the loop into a private parameterless method on the form and call it from each insert branch. The comment becomes the method's summary. It can take no arguments because it only touches instance state, loadData and _Device, just as the inline copies did. I'm keeping the DoEvents polling and the hard-coded 5 second limit as they are. Switching to an event or a wait handle would change threading and reentrancy behaviour, and that is not what this change is about. The else branches stay untouched.

One edge case carries over unchanged. If loadData is still false after the loop, _Device.DisConnect is called without checking for null, exactly as before, so the extraction keeps the existing assumption that _Device is set at that point. Reentrancy through DoEvents also stays the same, since the call happens at the same spot. A test, probably a manual one with hardware, should check three things on each of the three paths: a device that replies in time stays connected, a silent device gets disconnected and _Device becomes null after about 5 seconds, and loadData ends up true in both cases.